In the storm-drain calculation, a pipe section that has no basin outline of its own should count zero own area on every run. Today it seems to keep whatever area it had before. After a basin polyline is edited so that it covers only the first section, the later section can report a stale own area, and the cumulative area and design flow Qр go wrong with it. Running the show command, pressing "Расчет" in the window, and showing again should all give the same result for that section: own area 0, the upstream area carried through, and a consistent Qр.

Each run loops over `trs.Trubs`. For every `Communic` it looks up the basin entity by `comm.Bassein_ID` through `get_obj_ByHandle`. Only when that entity exists and is a `Polyline` does it go on, probably to work out the area and write it into `comm.Bassein_Area`. Nothing sets the field when the lookup fails or finds something else. The `Communic` objects probably live on between runs, because the window's recalculation and a repeated show command work from the same data. So a section without an outline carries its last area forward. That area can come from an earlier run, or from an earlier shape of the drawing. The own area then depends on history and not on what the drawing holds now.

The simplest fix is to reset `comm.Bassein_Area` to 0 at the top of each loop step, before the lookup. Every run then starts from each section's own current area. I could instead add an else branch on the null or non-polyline case, but the nested ifs would need more than one such branch. Any future early exit would also bring the bug back. One reset before the lookup covers every path. If a basin polyline does exist but lies outside the section, that path still needs a look. That is a separate question, though.

I want a test that reproduces this in the drawing. It takes basin polyline 50 and moves its second and third vertices so the outline covers only the first section (0.42 ha). Then it runs `COMM_TRS_VDS_SHEMA` with `#50` to tie the basins to the sections. For K1.2-K1.3 it reads three report columns: own area, cumulative area and Qр. It reads them after `COMM_TRS_VDS_SHOW`, then after the "Расчет" button, then after another show. All three readings should be "0 0.42 47.77". That pins the own area to zero, the upstream 0.42 ha carried down, and the same flow no matter the order of commands.

The existing test already pulls the open `FrmQParam` form and invokes its private `btnCalc_Click` through reflection. The new test needs the same step, so I'll move it into a small static helper. The helper clicks "Расчет" and returns the form, so the older test can still read `treeShems` from it. Its assertions stay as they are.